The AI bomber misses its ground targets. Its release-point calculation puts the drop point in the wrong place, and when it starts an approach it does not take ownership of the chosen target. AI planes should drop bombs where the bombs will actually hit, and should commit cleanly to one target at a time.

The drop time comes from sqrt(2h/g) plus a random error. The horizontal offset should be the distance the bomb carries forward during that fall, which is velocity times time. The code divides velosity by dropT instead. That gives a value with the wrong units, so the release point lands nowhere near where the bomb would travel. Multiplying fixes it. The comment about offsetting the aim point back toward the plane's side still holds.

In the bombing branch, the AI subscribes to destroyedEvent on the chosen target and then moves to the bombing point. It never clears earlier targets or records this one as _targetLandObject. Because of that, a restart triggered by OnTargetLandObjectDestroyed may not match the target currently being attacked. Stale subscriptions or references could also linger from a previous target. Before subscribing, I'll call ClearTargets() and then assign _targetLandObject = target. I still need to check what ClearTargets unsubscribes.

A test should check that a bomb released at the computed point lands near the target at a given speed and height, with bombingTimeError set to zero.